The tile layout code casts every integer literal to double before assigning it to a margin, as in p.Left=(double)-300. The casts do nothing, because the literal converts to double on its own, and they make the positioning code harder to read. I want these redundant casts gone here and across the project, where they are equally noise. The tiles' positions, the press and release offsets, and the opacity changes must stay exactly as they are.

In this file each HubTile's position comes from a Thickness whose Left and Top are set from literals like -300, 200, 300, 310, -290, each wrapped in a (double) cast. Thickness.Left and Top are doubles, and C# converts an int constant to double implicitly. These values convert exactly, so the cast changes nothing at compile time or at run time. It only clutters the code and suggests a conversion problem that does not exist. Nothing else about the tiles changes. The shared p is still reused for h2 and h3 with only Left and Top overwritten. The opacity values of 0.4 and 1 and the navigation to TxtReader.xaml stay as they are.

The simplest fix is to drop the cast and keep the literals unchanged. Writing them as -300.0 would also work, but that adds a different kind of noise and gains nothing for whole numbers. I am applying the same cleanup across the project, and there the rule needs care: a cast can only go where it is truly redundant. In a division like (double)LstringPosition / lstring.Count, the first cast keeps the division from being integer division, so that one must stay. Only the cast on the divisor is removable. Byte-to-int casts before & 0xFF, char-to-int comparisons, and casts on values that are already double are safe to remove.

Nothing should behave differently, so a test should check that layout is unchanged. The three tiles should start at margins (-300,-300), (200,-300) and (-300,300). The pressed tile should move to (310,-290) or (-290,-290) at 0.4 opacity, and on release it should return to (-300,-300) at opacity 1. Elsewhere in the project, progress percentages should still show fractional values rather than truncated ones.